The kingdom-name helpers in the Common class, and the new-user UI that calls them, use vague local names. The string parameter is called "str" everywhere, the coroutine handles are "tempCoroutine", and a card component is "pCard". Someone reading the name-validation flow (fullwidth check, length check, server duplicate check) has to work out from context what each value holds. The names should say what the values are: the kingdom name, the duplicate-check coroutine, the sprite load, the card. Behaviour must stay exactly the same. This is a readability cleanup only.

IsFullwidthKingdomName compares the UTF-8 byte count of its argument with its char count, so any non-ASCII character makes it return true. IsLimitOverKingdomName checks the char array length against c_kos_text_min_kingdom_name and c_kos_text_max_kingdom_name. IsDuplicationKingdomName sends the value under the JSON key "kingdomName" to "checkKingdomName" and yields the reply. All three take a parameter called "str". Their method names already talk about a kingdom name, so renaming the parameter to kingdomName makes the signature match the method names and the JSON key. In UIMgrNewUser, CanUseKingdomName also takes "str", reads the result of the duplicate check through "tempCoroutine.Current" and compares it with 0, 1 and 3. The name "duplicateCheck" says which coroutine is being read. The same file reuses "tempCoroutine" in LoadSelectClassShogunImage for a sprite load, so that one becomes "spriteLoad". The two "pCard" locals become "card".

I am only renaming, not restructuring. For example, I leave the redundant retVal branches and the "canUse != false" test alone, so the review stays trivially checkable. Parameter names in C# matter to callers only if they use named arguments. I should search for calls like IsDuplicationKingdomName(str: ...) in other files. The calls here are all positional.

Every use of each renamed identifier has to change together: both the GetBytes call and the Length comparison, the JSON Add, and each Current read. A missed one either fails to compile or silently binds to a field. Existing behaviour is what a test should pin down. A pure-ASCII name gives false from the fullwidth check. The length check stays inclusive at both ends. Server replies 0, 1 and 3 map to the same canUse outcomes and label keys as before.